Tests that start workflows must first publish a workflow subscription themselves through SharePoint client calls before any action can find it. That is noise, and it only covers the web the test touches. The emulated site, and every web created under it such as a subsite, should already carry the workflows named in the setting WorkflowSubscriptions, a semicolon-separated list of names. A 2010 workflow published by client calls alongside them must still be found by StartWorkflow. Web setup then matches a real farm where workflows exist before any action runs.

Right now the StartWorkflow test in GroupsWorkflowTaxonomyTests publishes an "Approval" subscription itself. It goes through a Read call on WorkflowServicesManager with a fresh DefinitionId, then starts it with Type 1. The class summary reflects this: the workflow subscription is made by SharePoint's own client calls. Nothing seeds workflows, so a test that creates a list in a new web such as Site + "/finance" has no workflow to start unless it publishes one there too. I want the emulator to read the WorkflowSubscriptions setting and give every web, including ones made on the fly, a subscription for each name in the list.

Seeding exposes a problem in the StartWorkflow action's lookup. It filters subscriptions with sub.PropertyDefinitions["SharePointWorkflowContext"] != null. If PropertyDefinitions behaves like a dictionary, indexing a missing key throws instead of yielding null. Seeded subscriptions probably have no SharePointWorkflowContext entry. A web holding them next to a published 2010 workflow would therefore fail the lookup before it reached the matching name. The fix is to check ContainsKey first and keep the existing null and name conditions after it. The other route would be to have the emulator always add an empty SharePointWorkflowContext to seeded subscriptions. That would make them look like 2010 workflows, which defeats the filter.

Edge cases: name matching stays case-insensitive through OrdinalIgnoreCase, and the lookup still takes the first match. The setting must work on subsites, not just the root, since the web is created by the CreateList call. A 2010 subscription published with SharePointWorkflowContext set to "{}" is non-null and must be picked up. How the emulator splits and trims the setting, and whether it applies to webs that existed before the setting was set, still needs a look in the fake's web creation code.

The old test loses its own publish call and relies on "Approval" coming from the setting. That probably means the default test configuration needs "Approval" listed, which I still need to check. A new test should set WorkflowSubscriptions to "Approval;Expenses" and create a list and item under /finance. It should start "Expenses" with Type 1. Then it should publish a "Leave" subscription carrying SharePointWorkflowContext through a ClientContext on /finance and start "Leave" with Type 0. Both starts must succeed, which pins down both the seeding and the lookup that tolerates a missing key. The class summary should also be updated to say that workflows come from the setting and that 2010 workflows come from client calls.